Exporting a connection entry to an asset drops three settings: the internet protocol choice, TCP keepalive and verbose. The constructor reads these values from an asset, but ToAsset never writes them back. A round trip therefore loses them. The export should include all three so that re-importing an entry keeps its settings.

ToAsset builds a list of AssetProperty entries. The list covers host, port, the password prompt and the proxy settings, ending with !ProxyConCmd. The doc comment even admits that InternetProt, TcpKeepAlive and Verbose, which the constructor reads, are not part of it. That asymmetry is the bug: anything read on load must be written on save, or the values silently fall back to defaults on the next load. The fix is to append three properties to the same list. InternetProt goes in as Integer, and TcpKeepAlive and Verbose go in as Boolean. The comment gets updated to say they are now included.

The key names have to match exactly what the constructor looks up. I am using !InternetProt, !TcpKeepAlive and !Verbose, but I still need to check these against the reading code. I also need to check whether InternetProt is read as an enum there, since the proxy DNS entry carries Enum flags. I'm keeping plain Integer unless the reader expects otherwise. A test should construct an entry with non-default values for all three, call ToAsset, rebuild the entry from the result, and assert that the values survive.